Two movement bugs. When the camera is pitched up or down, walking forward is slower than it should be, so speed depends on where the player looks. The player also counts as grounded while clearly in the air, such as a short way above the floor. Movement speed should not depend on camera pitch, and grounding should only register near the ground.

In HandleMovement, moveDirection is built from the camera's forward and right vectors and normalized before y is set to 0. With any pitch, part of the unit vector's length sits in y, so flattening afterwards leaves a horizontal vector shorter than 1 and the speed drops below 5. Normalizing after the flattening fixes this. Looking straight up or down is an edge case: the flattened forward is near zero, but the right vector still contributes, and Normalize leaves a zero vector as zero. A test should look with some pitch, such as 20, then walk and expect a velocity of exactly 5 along the axis.

The grounding SphereCast passes groundLayer where maxDistance goes. The LayerMask probably converts implicitly to a number, so it becomes the cast length, and no layer filter applies at all. The ground is found from far up, on any layer. I will pass rayCastHeightOffSet as the distance and groundLayer as the mask, so the ground only counts within that offset. A test should place the player at y 0.7, wait a step, and assert isGrounded is false.